The trace, debug and error log entries from the RMail helper point to the wrong places. Every call to the API logger passes a line number typed in by hand, and these numbers have drifted from where the calls really are. The trace in UploadDocument, for example, is tagged 37, but the call sits on the line after that. Anyone reading the log to find the failing spot is sent to the wrong line. Log entries should carry a line number that stays correct as the file is edited, with nobody having to keep numbers up to date.

Right now each logging site in UploadDocument and SendToRMail builds a new APILogger from logPath and logLevel. It calls Log with a level, a message, the file name "RMailAPIHelper.cs", the method name and an integer literal. The literals are 37, 47, 60 and 68, and none of them matches the line its call is on. Counting from the hunk headers, the UploadDocument trace lands one line below 37, and the other sites are off in the same way. The RCS helper is worse: it passes 49 from a catch block several lines further down, and 58 and 80 sit well away from their calls. The cause is plain. A hand-typed number goes stale as soon as anyone adds or removes a line above it, and nothing warns that it is wrong.

I could renumber every call, but that only fixes things until the next edit. The better fix is to stop passing the number at all and let the logger's Log method work out the caller's line. The attribute-based caller-info support in C# is probably the natural way to do that. So at every site I drop the trailing integer and leave the level, message, file string and method string as they are. If Log's signature changes, every caller across the project must stop passing a literal, or a leftover integer could quietly bind to the wrong argument. That includes the RCS helper's AuthenticateUser and RSignAuthenticateUser calls, which change together with these. I still need to look for other callers of Log outside these two helpers.

The file and method names are still hand-written strings, so they can drift in the same way. I am leaving them alone here to keep the change narrow. A test should call Log through a helper method and check that the line written to the log is the real line of that call. It should also check that inserting a line above the call moves the logged number to match.